The browser view has two silent-failure problems. When the view is initialised with a request to clear cookies, the cookie deletion is started but not waited for, so the first page load can begin while old cookies still exist and get sent. Separately, a failed JavaScript execution is logged and then handed back as an empty string, so callers cannot tell a failed script from one that returned nothing. I want the initial page loaded only after cookie clearing has finished, and script failures to reach the caller.

Today, when `clearCookies` is set during initialisation, the code calls `ClearHostCookies(initUrl)`, a static `async void`, and right away sets `Url = initUrl`. The two `DeleteCookies` calls, one for the bare host and one for the full URL, can still be pending when navigation starts. The comment beside the call already admits this race. Also, `ExecuteJavaScriptAsync` catches every exception, logs it with `Log.Warn`, and returns `string.Empty`.

The method stays `async void`, because initialisation itself is synchronous and has to set `IsReady` and raise `browserReady` without waiting for the cookie store. I'll move the URL assignment to the end of the cookie method, so `Url = url` only runs after both awaits. For that it becomes an instance method, named `LoadUrlAfterClearingCookies`, and the `Url = initUrl` line moves into an else branch. Since `async void` exceptions would otherwise go unobserved, I'll wrap the `Uri` construction and the deletes in a try/catch that logs and still loads the URL. A failed cleanup shouldn't leave the view blank. One consequence is that `IsReady` is now true, and BrowserReady handlers run, before the URL is actually set. I'll adjust the comment to say "requested or queued". Whether existing handlers depend on `Url` already being set needs a look.

For `ExecuteJavaScriptAsync`, I'll keep the log and rethrow with `throw;` to preserve the stack, and update the doc comment to match. Callers that relied on getting an empty string now get exceptions, so their call sites need checking and probably new handling.

Tests should check these things:
- The URL is not set until both cookie deletions have completed.
- The URL is still loaded when a deletion throws.
- A failing script surfaces as an exception rather than an empty string.